When the criterion is set on the page-removal criteria editor from code and it differs from the current one, the editor briefly saves the new criterion paired with the old page and size numbers. Anything that reacts to that save sees a mixed value that was never asked for. Setting the value from code should not produce this save with stale numbers. Clicking a radio button by hand should still save immediately, as it does now.

In the `EnumValue` setter, when the incoming value differs, the code checks `rbPage` or `rbSize` for the new criterion and only then assigns `nudPage.Value` and `nudSize.Value`. Checking the radio button fires `rbPage_CheckedChanged` or `rbSize_CheckedChanged`, and each one calls `Save()` whenever its button is checked. So during a programmatic update, `Save()` runs with the new criterion and the numbers still in the boxes. The existing comment already says this happens. It is the same path a user click takes, and for a click an immediate save is correct.

I'll add an instance field, `updatingControls`. The setter sets it to true before the switch and back to false after both numbers are assigned, and both CheckedChanged handlers save only when the flag is false. Other ways exist. I could detach and reattach the handlers, but that scatters event wiring through the setter. I could assign the numbers before checking the button, but the numbers would then still meet the old criterion, and the comment about the inactive box keeping its old content suggests the order matters. Whether the numeric boxes' own change handlers also save, and whether something saves once the setter finishes, still needs a look. A test should set a value with a different criterion and new numbers and check that no save carries the old numbers. A second test should check that clicking a radio button as a user still saves.